Two problems show up when translating LD programs. First, when a name that starts or ends with a non-word character such as '(' is turned into a regex, the pattern always gets a leading \b (and usually a trailing one), so it never matches beside another non-word character and the replacement silently fails. Second, when no suitable POU declaration is found for a block type, the translator hits a null dereference and crashes. The wanted outcome is that such names are still matched and replaced correctly, and that a block whose POU cannot be found produces no code instead of crashing, as BlockAction already behaves.

The pattern builder escapes the input into text and then wraps it in "\\b" on both sides, or only in front when text ends with '\n'. That is right for identifiers, but \b needs a word/non-word transition. When the input starts with '(', and the character before it in the source is a space or another non-word character, the leading \b never matches. The fix is to decide each side separately: put \b at the start only if input begins with \w, and at the end only if it ends with \w, checked on the raw input, not on the escaped text. I keep the existing newline branch and just swap in the computed start boundary. The empty-input issue that the comment notes for text.Last() stays as it is. A test should check that "(x)" is matched between spaces, and that "ab" still does not match inside "xaby".

In the block code path, FindPou can return null, and typePou.PouType is read right after that without a check. I am adding a null check that returns early with no code, mirroring what BlockAction does, and not throwing.